When a local (delivery address) of a client is edited with the on-screen keyboards turned on, the Email box opens the numeric keypad, so an address like "almacen@example.com" cannot be typed. The Vía and País fields also pop up the alphabetic keyboard, even though they are pick lists and need no keyboard. The wanted behaviour is that Email opens the alphabetic keyboard, Vía and País open none, and phone, fax and postcode keep the numeric keypad. The email typed for a local should be saved with that local.

In frmEditarLocalCliente, txt_texto handles the text boxes that get the alphabetic keyboard when TECLADOALFABETICO is on, and its Handles list includes txtpais and txtVia. txtNumero_Click, despite its name, serves the numeric keypad when TECLADONUMERICO is on, and its list includes txtEmail along with txtTelefono, txtTelefono2, txtFax and txtCp. So a click on Email opens frmTecladoNumerico, and clicks on Vía and País open the alphabetic keyboard on what are lists. I take txtEmail out of the numeric handler, update that handler's summary so it no longer claims to serve email, and drop txtVia and txtpais from txt_texto. I still need to check that txtEmail is wired to the alphabetic handler (probably in the part of the Handles list I have not reread) and that nothing else opens a keyboard for the two lists.

Reusing the existing handlers is simpler than adding a dedicated email keyboard, and it keeps the pattern the form already uses.

The configuration test that adds a second local to client B11111111 should fix this behaviour. While editing the "Almacén" local it clicks Vía and País, and no keyboard may appear; if one did, a form would be left pending. It then queues one alphabetic keyboard that enters "almacen@example.com", and one numeric keyboard that must belong to txtTelefono, failing with "el email abrió el teclado numérico" otherwise. It clicks Email and then Teléfono. Finally the check on ing_clientes_locales also reads the email column and expects "sol@example.com" on the first local and "almacen@example.com" on the second, so the email is shown to be stored for each local.